Deleting a camera's collision detection can also delete another camera's filled regions or direct shapes. A region or shape belongs to a camera when its comment contains that camera's instance id as a substring. So the id 12 also matches a comment holding 123, and camera 20 claims the shapes of camera 200. Each camera should match only comments that hold its own id as a whole number. This matters because clearing one camera's detection should never delete geometry that belongs to a different camera.

Today this file finds a camera's elements with a lowercase Contains test in three places. The generic delete helper filters GetElements<T> by whether the comment contains ElementString. The two CheckComment overloads, for FilledRegion and DirectShape, test whether the comment contains FamilyInstance.Id.IntegerValue as text. The XML doc on CheckComment even states the flaw: the id 12 also matches 123. The ids are plain decimal digits, so lowercasing does nothing, and the real bug is the substring test. Any longer id that contains a shorter one as a run of digits, such as 2001 containing 200 or 1200 containing 200, causes a false match, and DeleteCollisionDetection then removes another camera's geometry.

I want the id to match only when it is not next to other digits. A regex built from the id with a negative lookbehind and lookahead for \d does this: (?<!\d)id(?!\d). A \b word boundary would be the wrong tool, because comments may glue the id to letters or underscores, and \b would then fail to match the camera's own shapes. Splitting the comment on a separator would assume a comment format I cannot be sure of. The ids are digits only, so putting them into the pattern unescaped is fine. In the generic helper, ElementString is probably also an id string, but I should check its callers. The null-comment guard stays as it is in the helper. The CheckComment overloads still have no null guard, and I note that rather than change it here.

The same substring rule lives in the sibling functions classes, such as DeleteDetection, FilterFilledRegions and UniqueNameCollisionDetection. They need the same whole-number match so all the filters stay consistent. Tests should cover these cases: id 12 against comments "123" and "412" does not match, while "12", "cam12" and "12_x" do match.